The firmware-update path in the CloudHub device code no longer matches the current names in the shared enums it uses. These cover notification levels, bootloader command codes and USB transport kinds, so the project does not build. Related code for VDI modes, hub connection speeds and plug events has the same mismatch. I want this file to build against the current definitions with no change in behaviour. Updates must still send the same bootloader commands, react to the same responses, skip sends on the bulk transport, and raise the same warnings.

This file drives the firmware upgrade. It publishes warning notifications when the update starts, when the hub fails to reboot afterwards, and when writing the hex file fails. It builds bootloader packets with Header 13 whose bcmd byte is cast from a BtldrCmd member: ChipConnect, EraseMemSector, WriteMemData or JumpToFirmware. The response handler compares the incoming bcmd against the same members to decide whether it has a connect, erase or write acknowledgement. Before sending, it also skips the send when a CloudHubLocalDeviceBase reports UsbTransportKind.Bulk as its active transport.

All of these references now point at member names that probably no longer exist. The enums seem to have been renamed to NotificationLevel.Warning and the BTLDR_CMD_* style for bootloader commands. UsbTransportKind now has WinUsbBulk. The same kind of rename affects VdiMode (Off and Disabled become NoneVdi, Server becomes ServerApp), UsbHubConnectionSpeed and PlugEventCodes in the neighbouring files. So this is a naming alignment, not a logic fix. Each reference has to map onto the member with the same meaning: ChipConnect to BTLDR_CMD_CONNECT, EraseMemSector to BTLDR_CMD_ERASE_SECTOR, WriteMemData to BTLDR_CMD_WRITE_BULK, JumpToFirmware to BTLDR_CMD_EXECUTE_APP, Warn to Warning and Bulk to WinUsbBulk.

I could instead put the old names back into the enums as aliases. That would spare the callers, but it leaves two names per value. Switches and comparisons would also read inconsistently across the codebase, and the other files are already moving to the new names. Updating the call sites keeps one vocabulary everywhere, so I'll do that.

The real risk is in the bootloader command codes. They go out on the wire as bytes, and responses are matched by casting the enum back to a byte. I still need to check that each new BTLDR_CMD_* member has the same numeric value as the old member it replaces. If connect or erase shifted by even one, the firmware would receive the wrong command. Acknowledgements would also fall through every branch and the upgrade would stall or time out. The same check applies to WinUsbBulk: it must mean the transport that the "active transport is bulk" skip was written for, not some other bulk variant. Warning should also behave as Warn did in the notification service. In the other files, the swapped left/right plug-event logic depends on the new pin names keeping their old pairing. NoneVdi has to cover both former Off and Disabled meanings, and that still needs a look.

All other use of these enums in the project has to follow, including any serialization or logging that relies on member names. Settings or RPC messages that persist VdiMode or transport kind by name would break quietly, so I need to check how they are stored. Anything keyed on the enum's string form would be affected too.

For tests, I want the connect, erase, write and execute packets pinned to their expected bcmd byte values, so a future renumbering fails loudly. I also want the response dispatch tested to show that a connect acknowledgement starts the erase path and a write acknowledgement releases a write slot. A transport test should confirm that sends are skipped only on the WinUsbBulk transport. Finally, the failure paths should still publish at Warning level.